The gzip header code writes and checks the compression-method byte as a bare number 8 in two separate places. The deflate method value should come from one shared definition, so writer and reader cannot drift apart and the meaning is clear to readers.

Right now the header writer emits 31, 139 and then a literal 8 for CM. The reader checks 0x1f, 0x8b and then a literal 0x08 before it sets Method to CompressionMethod.Deflate. The same fact is written two ways in two places, and the only link between them is a comment. I want both the write and the read to use ZipConstants.DeflateMethod so there is a single source. Since this file is the only one I'm touching, that constant probably already exists. I still need to confirm that its value is 8 and that its type converts implicitly to byte for WriteByte. The comparison against ReadByte's int result should work with either a byte or an int constant.

I'm leaving the ID1 and ID2 magic bytes as literals. Those belong to the gzip signature, not to a compression method, and this task is only about the method byte. A round-trip test should pin down the behaviour. Writing a header and reading it back should succeed, and the third byte of the written stream should still be 8. A stream whose CM byte is anything else should still make the read return false.